The win-counter animation in the add-points action always counts down from the current win to 0 over a fixed 1000, no matter how the rest of the digit-incrementing animation is timed. The count-down should use the component's configured digit animation duration, so both animations stay in step when that duration is tuned.

In BuildAddPointsAction, the count-down is an InterpolateAction<long> built with WithParameters(1000, _win, 0, ...). Each value is linearly interpolated, cast to long and written into _winText through StringFormater.StringSeparatedByCommaFromNumber. The 1000 is a magic number, so changing the incrementing-digit timing elsewhere leaves this count-down out of step. I pass IncrementingDigitActionDuration instead. It is probably a member of this class or its base that already drives the digit animation; I still need to confirm where it is defined and that it uses the same unit as the old 1000. Reusing that value beats adding a separate setting, because the two animations are meant to run together.

The interpolation, start and end values, and the ValueChange handler all stay as they are. The comment above still says "over 1000", so I should update it or it will be wrong. An edge case to check is how InterpolateAction handles a duration of zero. A test should build the action with a non-default IncrementingDigitActionDuration and check that the action's duration matches it, and that the text still ends at 0.